Each scene test class repeats the same setup and cleanup by hand: its own temp data folder, the GAME_DATA_DIR and GAME_OFFLINE variables, the quiet log, an engine reset, and deleting the folder. The copies already differ in small ways. The wanted outcome is one shared setup that each class opts into with its own settings, so the copies stop drifting apart.

RulesTests makes a temp folder path with a "rules-" prefix and never sets GAME_DATA_DIR in a constructor. Its tests probably set that variable themselves. Its Dispose resets the Engine, clears GAME_DATA_DIR and GAME_OFFLINE, and deletes the folder only if it exists. It leaves Debug.Quiet alone. Other classes copy this with drift. ElvavelSceneTests never clears GAME_OFFLINE. SettingsSavesAdsTests points GAME_DATA_DIR at a subfolder "a" and goes offline. ShopTests is quiet.

I'm moving all of this into an abstract base with constructor switches, and each class keeps its own behaviour. RulesTests passes offline false, quiet false, dataSubfolder null (it sets GAME_DATA_DIR itself) and dataDirMayBeMissing true. The base always resets Debug.Quiet and clears both variables on dispose. That is harmless here. Dispose is virtual, so ElvavelEditorTests can still clear ELVAVEL_MAP. The tests to run are the existing rules tests. They should still pass, and the temp folder should be gone afterwards or never created.